When I edit an iterator's weight, name or other field in the properties panel, the panel jumps back to the top after each change. It should keep its scroll position, so I can keep working further down without losing my place.

Right now, after an iterator changes, the method writes the new label into `items[index]`. Replacing an element in a plain `List<string>` doesn't notify the list box, so the code sets `IteratorList.ItemsSource` to null, sets it back to the list, and restores `SelectedIndex` while `_syncingUi` is raised. Setting the selection again makes the list bring the row into view, and that scrolls the properties panel back up. This happens on every keystroke in a field.

Instead of resetting the source, I'll get the row's container with `ContainerFromIndex(index)` and, if it is a `ContentControl`, set its `Content` to the new label. The selection is never touched, so the `_syncingUi` guard isn't needed here. If the row isn't realized, the container is null and nothing is set. The list still holds the new label, so the row should pick it up when it is realized. The test helper `Label` has to read the container's content now, not the list. The test should scroll the panel, type a weight, run the dispatcher jobs, and check that the offset hasn't changed.